Several tests in the game's UI test suite should go. In this file, that means the star purchase from the payment menu and the coupon and direct-purchase pages. The matching tests in the sibling test files go too: the daily check-in card, the star wait surviving a new sign-in, and the guest data read back as JSON. These tests lean on incidental details, such as captured console text, exact server-answered counts and page addresses. That makes them fragile rather than informative. The wanted outcome is a leaner suite that still builds and passes. Every other test should stay as it is.

Right now `AStarBuyInThePaymentMenuAddsTheStarsTheServerAnswers` signs in and opens the payment menu through `StarShopButton`. It clicks `OfferBuyButton`, then waits until `Global.Player.GameTicket.TickCount` is no longer 5. After that it asserts a count of 10, a crystal balance of 5 and the "5 stars added." box. `TheCouponAndDirectPurchasePagesOpenAtTheirAddressesAndClose` is heavier. It swaps `Console.Out` for a `StringWriter` and drives the coupon and direct-bill buttons. It then searches the captured log for the `[WebView]` and `[WebMediator]` lines, the first of which includes a Base64 key built from the user ID. Finally it checks that `DirectBillingBrowser` is inactive and that the close button hides the menu.

Both tests depend on things that are not really the behaviour under test. The first hinges on the exact numbers the test server answers. The second hinges on log wording and on redirecting the process-wide console. That redirect can probably interfere with other tests that write to the console at the same time. Rewriting them to be sturdier is an option. However, the same kind of pruning is happening in the sibling test files, and the request is to drop these cases outright, not to reshape them. I remove them whole and leave the neighbouring period-item test untouched. Once the coupon test is gone, `StringWriter` was probably the only reason for `using System.IO`, so that import goes too. I'll check that nothing else in the file still needs it.

The other files lose the check-in card test, the star-wait-after-re-sign-in tail of the friend star test, and the guest JSON read-back test. There is no new behaviour to pin down. What matters is that the suite compiles without the removed import and that the remaining tests in each file still run and pass.